Presets saved in folders below the game's folder are not found when the mod starts, and matching a preset by name fails. The startup scan should look for the same file pattern the mod uses elsewhere for its preset files. Otherwise a user's saved presets never show up.

Today the constructor builds a Menu2.ModManager and calls ScanDirectory on the hashed game folder, recursing with SearchOption.AllDirectories. The pattern it passes is TextTable.Lookup(45410). That is probably not the entry ScanFolderFiles and SyncFolder search with, which looks like 418. So the startup scan and the later folder syncs disagree about which files are presets. A preset written under the name those routines use, in a subfolder, is probably missed at start. I'll pass entry 418 so all three search alike, and reword the summary to say the pattern is the one ScanFolderFiles and SyncFolder use. I'd rather do that than keep a second pattern and try to reconcile the two.

A related mismatch sits in Converter.Secondary. It yields FileInfo.Name, but ModManager.FindByName compares against the full FilePath. Pointing it at ide, the full-path getter, lets lookups succeed.

A test should start the mod in a scratch game folder and place a preset named after entry 418 in a nested folder. It should check that the mod picks the preset up, and that a fresh folder still gets the default preset and the ini.